When a new task appears on the make-words page, the flip animation changes the picture, but nothing on the page learns when the flip is done. The page needs to know when the flip ends so it can tidy up the old picture and show the new one at the right moment.

Today StartFlipping shrinks the canvas width from 1 to 0. In that callback it puts the waiting texture onto Picture and clears _nextTexture, then widens back with AnimateWidth(0, 1, null). Nothing hears the end of the widening, so a caller has no clean hook. MakeWordsPage has an AnimationFinished method that frees the old texture and copies the new one across, but StartFlipping is called with no argument and gives that method no trigger. I'll let StartFlipping take an optional Action and pass it as the completion of the second AnimateWidth, so it fires only once the flip has fully ended. I'll keep the default at null so that any other callers, which still need a look, behave as before.

On the page side, AnimationFinished has to stop assuming that ThingPicture is always the stale one. It should work out which picture is on top, meaning the one that _currentShowingTexture does not point at. It unloads that picture's texture and then copies the current texture across. A test should check that the callback runs exactly once, only after widening completes, and that it also runs when _nextTexture is null.